The flat combo box leaks GDI resources. Every repaint of the background, border, arrow button and owner-drawn items creates brushes and pens that are never released, and the graphics object the main paint routine draws with is never released either. A form that repaints often can therefore slowly run out of GDI handles. The control also drops keyboard focus when it should not: a non-client mouse click clears focus even on the combo's own window or while its list is open. Painting should release what it allocates, and those clicks should leave focus alone.

Almost every fill in this control follows one pattern: g.FillRectangle(new SolidBrush(...), ...). The background erase with backColor does this, as do both arrow routines when they erase the native arrow strip, the pressed-arrow fill, and the two item-drawing paths that fill bounds with BackColor. The hot-track outline is worse: it builds new Pen(new SolidBrush(m_HotTrackColor),1), which allocates two objects and releases neither. None of these is disposed, so each paint leaves GDI handles behind until the finalizer runs, if it runs in time. In the arrow routine that takes a disable flag, the brush B is filled with and then left alone. It is probably created fresh in that method, but I still need to confirm it is never a shared or system brush before I dispose it.

For brushes and pens that exist for a single call, I will wrap each one in a using block. Where the pressed state needs both a fill and an outline, I will create one brush and one Pen(m_HotTrackColor,1) under stacked usings, which also gets rid of the throwaway brush inside the pen. I thought about caching brushes as fields, but the colours come from properties that can change at any time (BackColor, m_ButtonPressedColor, m_HotTrackColor), and a cache would need invalidation. using blocks are the smaller and more obviously correct fix. For B, which is assigned in one of two branches and used in another, an explicit B.Dispose() after the last fill and before DrawArrowGlyph is simpler than reshaping that code.

The DroppedDown branch of DrawComboBoxArrowSelected returns early just after a using on CreateGraphics(). Stacking the brush and pen usings on the same block means they are released before that early return too, and DrawArrowGlyph(gr,false) still runs while they are alive.

The main paint routine draws with a local g and never releases it. That g is probably obtained with CreateGraphics in lines I need to check again. If it actually came from a PaintEventArgs, disposing it would be wrong. Assuming it is our own, it must be disposed on both exits: before the early return that hands off to DrawDisableState when the control is disabled, and after the final border drawing.

The focus bug is a parenthesis error in the mouse hook. The current condition reads (hwnd is not ours AND not dropped down AND (LBUTTONDOWN OR RBUTTONDOWN)) OR NCLBUTTONDOWN. So any non-client left press calls SetFocus(IntPtr.Zero), including one on our own handle or while the list is open. The button-up branch has the same mistake with NCLBUTTONUP. Moving the closing parenthesis so all three message checks sit inside the group puts the hwnd and DroppedDown guards over every message type, which is clearly what the layout of the code intends.

Some neighbouring controls in the library already release what their paint handlers allocate, including the clip Region assignment, so they have had the same treatment. That is outside this file. For tests, the hook fix can be checked with behaviour: a non-client button-down or button-up whose hwnd is the combo's own handle, or that arrives while DroppedDown is true, must leave focus unchanged, while the same message for another window with the list closed still clears it. Leaks are harder to check. A useful check is that repeated forced repaints in the enabled, disabled and dropped-down states do not keep raising the process GDI object count.